The test project's classes each prepare the program's container differently. One writes its own temporary configuration with the dds.message.* settings and always overwrites EntryPoint's configuration. Others fill it only if it is still empty, each from a different source. The container is shared by the whole process, so the configuration every test sees depends on which class happens to run first, and tests can pass alone but fail together. I want all tests to see one known configuration, kept as a file in the test project, whatever order they run in.

Today this message test class builds a dds_core document in code with the SMTP, supernotes, dcimail, sms and notes settings. It writes the document to a temp file and sets EntryPoint.EP's private m_ddsc field by reflection, unconditionally. Then it calls ContextRegistry.GetContext(). The resource bundle tests fill the same field only when it is null, from conf/dds_core_demo.xml. The cache tests use ReadConfiguration(""), and the files tests use the ddsc they just built. ContextRegistry holds one context per process, and that context's dds:// resources read whatever m_ddsc held when they were first resolved. So the result depends on run order. The message class can also swap the configuration under a container that another class has already built.

The cause is that four places each play the part of EntryPoint.start(), since only DDSCore.exe runs start(). I'll move that step into one internal static class with a lazily built context. It copies a checked-in dds_core_tests.xml from the output directory to a unique temp path, sets m_ddsc once, and returns ContextRegistry.GetContext(). Each test class then asks for that one context. Keeping the per-class null checks would still let the first class decide. Making every class overwrite unconditionally would still change the configuration under a context that is already cached. A single Lazy gives one configuration, set before the first GetContext, and it is thread-safe by default.

The new XML has to hold the dds.message.* settings now built here, with the same host, account and password values. It also needs whatever the resource bundle, cache and files tests relied on from dds_core_demo.xml and the other sources, and I still need to look at what those are. The file has to be copied to the output directory. Here, only the trust of the servers' certificate stays inside this class's Lazy, before it returns the shared context. The hard-coded DDS_CORE string goes away. The imports that only the reflection used are probably no longer needed in each file.

For tests, I'll run the whole suite in one process, in more than one class order. The message tests should still reach the servers with the settings from the file. The resource bundle should still resolve "IDCIResourceBundle" and throw FileNotFoundException inside ObjectCreationException for a missing resource. The cache and files apps should still init, whichever class touches the container first.